Every table class in SQLCloud parses a storage connection string that is written into the code, and it is written out again in each constructor. The value in the code is only a placeholder account name and key. So pointing the application at a real storage account means editing and rebuilding several places by hand, and the copies can drift apart. I want the storage connection to come from one configurable value that all of these classes read, so that deployments can change it without touching code.

Right now each constructor in these SQLCloud nested classes calls CloudStorageAccount.Parse with its own literal string, which holds only placeholders for the account name and key. That holds for both the parameterised and the parameterless New in the licence class keyed by RFC and in the account/code class that tracks ContinuationTocken. Each then builds its table client from the result. Nothing central controls the value, so changing the account means finding every literal. Some of the sibling classes even use a different placeholder style, <account-name> instead of YOUR_ACCOUNT_NAME.

My fix is to read the string from an application setting, My.Settings.AzureStorageConnectionString, at every one of these call sites, and leave the rest of each constructor as it is. I could instead add a shared helper or a Shared CloudStorageAccount field. But the classes already hold their own storageAccount and tableClient fields, and a settings lookup is already a single source. A plain swap keeps the behaviour of each instance the same and keeps the edit mechanical. The setting needs to exist in the project settings, probably with an application scope. The same replacement belongs in the other SQLCloud parts, the blob container class, and the resultados and busquedasUsuario classes, so no literal is left behind. The one branch that prefers a caller-supplied strconec should keep that preference and use the setting only as its fallback.

If the setting is empty or malformed, Parse will throw at construction, as it would have with a bad literal. A test should build each class with a valid setting, check that a table client is created, and check that an empty strconec still falls back to the setting.